Tapping the "3 random cards" offer in the shop should open its popup, and buying from it should take the diamonds and credit three cards. Opening that popup can currently fail, and no test guards this purchase flow against regressions.

When ShopRandomCardsPopup is shown, it activates the buy button, sets currentPanelAlpha to 1, and writes that to cg.alpha. If cg has not been assigned yet, that write fails. This can happen when the popup is shown before whatever normally sets the field has run, and the flow then breaks before the player can buy. The smallest fix is to fetch the CanvasGroup with GetComponent right before the write when cg is empty. That leaves any existing assignment untouched and covers the early path. Whether other places use cg before it is set still needs a look.

The test drives the real flow. It goes back to the shop, taps "3 random cards", and checks that descriptionTitle reads "3 RANDOM CARDS". It then clicks BuyButton, runs the stage for 3 seconds so the purchase settles, and asserts that the profile has 35 diamonds and that counterText reads "3". That pins down both the cost and the three cards credited.